MapManager's pooling and collider-building code has accumulated redundant bits that make it harder to read and maintain. Callers take `.gameObject` of a value that is already a GameObject. The same happens on the result of instantiating a prefab. A temporary point list in the collider loop is never filled, yet it is still checked. A name is assigned to itself. None of this changes behaviour, but it hides what the code actually does. I want these spots tidied so the enemy, object and collider spawning paths read plainly, with no change in how anything spawns, is pooled or collides.

Right now `GetEnemy`, `GetColEne` and `GetColObj` each declare a `GameObject obj` and then assign `GetObjInPool(...).gameObject` on a separate line. `GetObjInPool` already hands back a GameObject, so the `.gameObject` hop just returns the same object. Inside the pool lookup, `obj` is already a GameObject when it calls `obj.gameObject.SetActive(true)`. Likewise `prefab` is a GameObject, so `Instantiate(prefab).gameObject` returns the clone itself. The line `obj.name = obj.name` does nothing. The clone keeps whatever name Instantiate gave it.

In the polygon collider loop a fresh `List<Vector2> p` is created for every polygon. Later `checkcol.points` is set from `p.Count == 0 ? polygon.Points : p`. As far as I can tell, nothing in the loop ever adds to `p`, so the condition always picks `polygon.Points`. If I drop the list and assign `polygon.Points.ToArray()` directly, the result is the same and one allocation per polygon goes away. If I'm wrong and some branch I've overlooked does fill `p`, the compiler will flag the missing variable, so that is a cheap check. I'm choosing to delete the dead list rather than keep it for some future point transform. An empty list that is always bypassed only misleads readers.

I'm keeping this strictly behaviour-neutral. The declarations become single initialisers, the redundant hops go, and the self-assignment goes. `Init()`, `LstPoints` assignment, parenting, `localPosition` and the `Boxfly3` handling all stay as they are. A check should confirm the following. A pooled inactive object is reactivated rather than duplicated. A new instance is parented under `group` at `pos`. Each built collider's points equal its polygon's `Points`. Spawned clones keep their default instantiated names.